The private helper that hides the currently displayed scriptlet is misspelled as "UndisplayCurrentSciptlet", and the same typo appears in both scriptlet view classes that have it. The name should read correctly, so the code is easier to search and read and the typo does not spread into new calls.

Today each view class has a private UndisplayCurrentSciptlet method. It runs a null check on scriptletToDisplay_ and hides only the scriptlet that is currently visible. It is called in two places. One is the dispose path, before browser_ is disposed and set to null, where a comment explains that wiping the current scriptlet first stops it from grabbing WinForms objects across threads. The other is the display path, before a redirected scriptlet is converted and shown. In the second class the dispose path also calls CleanupTempFile first. I rename the method to UndisplayCurrentScriptlet and leave its body and its call order as they are.

The method is private, so the rename cannot break callers outside each class. I still need to update every call site in each file along with that file's method, or the build breaks. A quick search for the misspelling should turn up no remaining uses. I do not merge the two near-duplicate classes here, because that is a larger change than fixing a name. There is no behavior change, so a successful compile and the existing tests are enough to check it.